When the segment passed to the intersection routine has zero length (both endpoints are the same point), the epsilon adjustment divides by zero. That produces an infinite or NaN parameter and a garbage intersection point. Degenerate segments should give a sensible intersection result.

Right now the code turns `epsilon` from a distance into a fraction of the segment by dividing by `segmentSize`, which comes from `GeometryUtils.DistanceBetweenTwoPoints(p, q)`. The comment even admits that a zero-length segment divides by zero. In float arithmetic that gives infinity, or NaN if epsilon is also zero. That value then goes into `tIntersection`, through `equation.GetX` and `GetY`, and ends up in the returned `Point3D`. A segment with p equal to q is a single point, so any parameter along it maps to that same point. Scaling epsilon there does nothing useful. I'll guard the division so it only happens when `segmentSize > 0` and leave epsilon as it is otherwise. That keeps `tIntersection` finite.

I'm not rejecting the degenerate case or returning no intersection. The bounds logic above has already decided there is an intersection, and changing that would be a bigger change in behavior. Whether `equation` really evaluates to p for every t when p equals q still needs checking. A test should pass a zero-length segment and assert that the returned point is finite and equals p. It should also cover a normal segment to confirm the scaling behaves as before.